The data-logging view model no longer compiles against the current instrument communications library, whose configuration IDs and reading-type names have been revised. The supported reading types must be read from the instrument's configuration under its current key. Each selected channel must again log and chart its plain filtered value when reading-type display is off. Until this is fixed the client cannot build, and live readings cannot be logged or charted. The behaviour users see should stay the same: the same channels, the same values and the same chart labels.

This view model gets the instrument configuration and casts a configuration entry straight to ChannelReadingTypes to fill SupportedReadingTypes. That entry is looked up by MelletorIndividualChannelReadingTypes, and the library now calls that setting SupportedReadingTypes. When channels are chosen, selectedtypes is reset to ChannelReadingTypes.None and then OR-ed per channel. Without reading-type display it adds ChannelReadingTypes.Reading. On each reading, a data-log record is built and a chart value is pushed, both keyed by Reading. The library now calls the plain value Filtered, so every one of those references must move to Filtered, and the log record's ValueType must move too. Otherwise the logged type would disagree with what is selected.

For the reset, I use default rather than look for a renamed "empty" member. The zero value of a flags enum is the empty set whatever it is called. That keeps the reset correct and removes the dependency on a member name that may not exist any more. Probably another imported namespace now also declares a Channel type, so a file-level alias pins Channel to the communications Channel. Every existing use then keeps resolving to that type. Sibling models and view models need the same kind of renames (property types, permissions, object types, configuration IDs, export options), and each of those still needs a look as part of this.

The comment says a missing configuration key throws and is swallowed, and that flow stays as it is. A test should pin down three things. First, SupportedReadingTypes is filled from the SupportedReadingTypes configuration entry. Second, with reading-type display off, selectedtypes is exactly Filtered after selection, and nothing carries over from a previous session. Third, each logged record has ValueType Filtered, with a value equal to the reading's Filtered entry, and the chart key is still built as serial, then " - ", then the channel name.